The helpers in MathUtils are hard to read. They use locals named num, num2 and num3 that say nothing about what they hold, such as the dot product, the angle, the side test, the wrapped turn fraction or the quaternion length. They also compare single-precision values by casting them to double and writing double literals, and one spot uses a bare 3.14159274f for pi. I want these functions to read clearly, with meaningful names and plain float comparisons. Their results must not change, because gameplay code for movement, camera and input relies on them.

MathUtils has a signed-angle helper. It normalizes copies of both vectors, takes their dot product, clamps it into [-1, 1] so Acos cannot return NaN, and flips the sign when the product with a rotated by 90 degrees counter-clockwise, as (-y, x), is negative. SignedAngleDif wraps the difference between two angles into half a turn either side of zero. Ensure02pi maps an angle into [0, 2π). QNormalize divides each component by QLength. Every one of them stores its intermediate values in num-style locals, and the comparisons are written as (double)num > 1.0 even though num is a float.

I will rename the locals by what they hold: dot, angle, side, turns and length. I will drop the double casts, because comparing a float against 1f, -1f or 0f gives the same answer as widening both sides to double. 1.0, -1.0 and 0.0 are exactly representable, and widening preserves the float's value. In Ensure02pi I will replace 3.14159274f with Mathf.PI, which I believe is that same float value. I am not turning 6.28318548f into a named constant or Mathf.PI * 2 at this point. That would be a larger edit, and I want to keep it purely cosmetic. The existing comments stay as they are, including the note that a zero-length quaternion produces NaN. That behaviour is documented, not something I am fixing here.

Other scripts are getting the same naming pass. Since nothing public is renamed, no callers need to change. A test should pin down the existing results. Parallel vectors should give 0, and nearly parallel vectors whose dot rounds past 1 should not give NaN. Clockwise versus counter-clockwise pairs should come out with opposite signs. SignedAngleDif should wrap differences of about ±2π correctly. Ensure02pi should handle negative inputs, and a unit quaternion should stay unchanged under QNormalize.